The rotation attribute parser in the Xsl attributes namespace no longer builds against the reworked shared attribute-parsing API, which other attribute classes are moving to at the same time. It needs to compile against that API while still accepting the same keywords and reporting invalid values exactly as before.

RotationAttribute derives from PropertyAttributeBase. Its Parse method tries the choices collection through TryParseChoice and calls ReportInvalidValue when no keyword matches. The shared parser and helper types are being renamed or moved. The base class probably now lives in Dalronia.Xml.Css.Attributes as CssAttributeParser, and the keyword helper is now TryReadKeyword. Sibling parsers such as ReplaceNewAttribute, LineHeightAttribute and PrecedingFollowingAttribute are getting the same treatment.

I could rewrite every signature against the new type names. Instead I am adding namespace-scoped using aliases that map the old names (ParseContext, XmlNode, CharCursor, PropertyAttributeBase, AttributeName) onto the new types. That keeps the Parse override and the choices initializer unchanged and matches what the sibling files do. The alias targets are confusing: CharCursor points at Dalronia.Xml.ParseContext, and ParseContext points at XmlTree. It is unclear why, so I am copying them exactly. The only behavioral call that changes is the switch to TryReadKeyword. A test should check that a valid rotation keyword sets the value and that an unknown one still goes through ReportInvalidValue.